Payment types can't be saved, changed or listed from code today, and there is no way to look up how many hours a contact's payment type sets for a given day. The timesheet work needs to add a payment type under a known id, edit its description and its RDO and Saturday-exception flags, and list all payment types by description. It also needs to fetch, for a contact and a date, that weekday's payment-day row from the contact's active addon. Without this, hours have to be worked out by hand or through ad-hoc queries.

Right now this payment type class holds only properties; it has no way to reach the database. The sibling classes for payment-day links, public holidays and clock transactions are getting the same kind of shared data methods. Each opens its own connection from g_strConnectionString, uses typed parameters, passes a ThreadAbortException straight through, and wraps any other error in an ApplicationException whose message starts with the class and method name. I'll follow that pattern here so callers get the same behaviour and the same error text everywhere.

Four operations are needed. The first is an insert where the caller supplies the PaymentTypeID. Unlike the public-holiday insert, it doesn't generate the id, because payment types are probably referenced by known ids elsewhere, for example from tlnkPaymentDay rows set up together with them. The second is an update that overwrites the description and both flags by id. The third is a full listing, ordered by PaymentTypeDescription, put into a table named "tPaymentType". The fourth is the lookup the timesheet logic really needs. I keep these as Shared methods on the class rather than building a separate data layer, because that's how the neighbouring classes do it.

For the lookup, the path runs from tContactAddon, filtered on ContactID and ContactAddonIsActive = 1, through its PaymentTypeID to tlnkPaymentDay, and then to tDay, where DayDescription matches the weekday of the date. I return every tlnkPaymentDay column in a table named "tlnkPaymentDay", so callers can read the hour columns by name. I get the weekday name from DayOfWeek.ToString and not from a culture-dependent format, since the enum name is always English. That only works if tDay.DayDescription holds exactly "Monday" through "Sunday", and I still need to check that in the data. I could join on a DayID derived from the date instead, but the code has no mapping from DayOfWeek to DayID, and the description is the stable key.

Edge cases. A contact with no active addon gets an empty table, not an error, and callers must check Rows.Count before reading row 0. If a contact somehow has two active addons, the query returns more than one row, and callers that take the first row would silently pick one of them. The query doesn't filter on lnkPaymentDayIsActive, so an inactive link row would still be returned; I should check with whoever uses this whether that's right. Update ignores the affected-row count, so an unknown id does nothing and reports nothing. A duplicate id on insert comes back as the wrapped ApplicationException.

Nothing else in this class needs to change. The callers in the timesheet code still need a look, to switch them to these methods and to the table names "tPaymentType" and "tlnkPaymentDay". I'm also leaving the explicit Close inside the Using blocks, to match the other classes.

A test should do the following. Insert two payment types under chosen ids and confirm the listing returns them in description order with the flags intact. Update one and confirm all three fields change. Then set up a contact with an active addon and link rows for several days, and confirm the lookup for dates on different weekdays returns the row for that day. A contact with only an inactive addon, or none at all, should get an empty table. Finally, a forced failure such as a duplicate id should raise an ApplicationException whose message starts with "clstPaymentType.Insert:".